The LOGIN message header takes its date and time from the system clock many times over. If the clock crosses a second, minute or day boundary while the header is being built, the date and time fields can disagree. The hashed string can also differ from the XML that is sent. Every value in the header and in the hash input should come from one single moment, so that the message stays internally consistent and its hash matches what the receiver checks.

Right now the LOGIN builder reads DateTime.Now for every component: year, month and day for dataTransacao, then hour, minute and second for horaTransacao. It does this once for retorno and again for forHash, so that is a dozen separate clock reads. Each read can land on a different instant. Near midnight the day can roll over after the year and month are read. Near a second boundary, the seconds written into the XML can differ from the seconds fed into forHash. The hash would then not correspond to the message. The fix is to capture the time once into a local DateTime, agora, at the top of the method and take every field from it. I'm not switching to a single formatted string, because that would risk changing the existing output format. Hour, minute and second are deliberately left unpadded, and I'm not altering that here.

The same pattern appears in the other builders in this namespace: SALVA_EMAIL_ATUAL, SALVA_TELEFONE_ATUAL, SALVA_ENDERECO_ATUAL and probably more. They get the same treatment. Any remaining builder that still calls DateTime.Now repeatedly needs a look. A test can't easily force a boundary crossing without injecting the clock. At minimum, it should check that the date and time in the XML header are exactly the ones used in the hash input, and that the output format is unchanged.